The private backing event behind the public Item_Clicked event in AnalysisParamEditorCollection is named HandleClick. That name reads like a handler method rather than the store for subscribers, and it sits next to a real handler, HandleItemClicked. This makes the class confusing to maintain. Rename the backing store so it clearly pairs with Item_Clicked, with no change in behaviour.

Right now the constructor seeds a private event field, HandleClick, with a no-op delegate built from the static Fallback method. That way OnItemClicked can invoke it without a null check. The custom add and remove accessors of Item_Clicked combine and remove subscribers on that same field. The trouble is purely naming. "HandleClick" looks like a method that handles a click, and a private method HandleItemClicked also exists, so a reader can easily mix up the subscriber store with a handler. I'll rename the field to itemClicked, a lower-camel private name that matches the public event it backs.

Every use has to follow: the constructor assignment and its comment, both accessors, and the invocation in OnItemClicked. The field is private, so outside code can't refer to it. Still, I should search the rest of the class, probably including the designer partial, for any other HandleClick reference. I keep Fallback and the Delegate.Combine/Remove pattern as they are, so invoking with no subscribers still never hits null. Behaviour should be identical. A test only needs to confirm that a subscribed handler still fires once through OnItemClicked and stops firing after removal.